The NCPDP change-request handling crashes with null reference errors in two situations. The first is a prescribed medication that has no SIG linked, meaning MedicationSIGUid is empty. The second is a master pharmacy that has no pharmacy clearinghouse. In both cases the request should be processed normally and not fail with an unhandled exception. A missing SIG should not be reported as an unmatched FDB medication, and a missing clearinghouse should be treated as not inactive.

In the change-Rx matching code, the block guarded only by prescribedMedication != null goes on to read prescribedMedication.MedicationSIG.FDB_MEDID. The existing comment already admits that this runs even when the earlier check failed because MedicationSIGUid was empty. In that case MedicationSIG is probably not loaded, or is null, so the dereference throws. I'll add MedicationSIGUid != Guid.Empty to the condition ahead of the FDB_MEDID check, so short-circuiting keeps MedicationSIG from being touched when no SIG is linked. That also means an empty SIG uid no longer triggers ResetChangeRx and the "Unable to match request to an FDB medication." warning from this branch. That seems right, since the earlier check covers that case. I'll update the comment to match. I'm choosing a guard over a null check on MedicationSIG itself because the uid is what the surrounding code already uses to decide whether a SIG exists.

The pharmacy mapping reads source.MasterPharmacy.PharmacyClearinghouse.InactivateFaxOnly and .Inactive directly, but PharmacyClearinghouseUid is optional, so the navigation can be null. I'll switch to null-conditional access with a false default. A missing clearinghouse then means neither inactive nor fax-only inactivated, which matches the existing non-null defaults. Tests should cover a prescribed medication with an empty MedicationSIGUid, which should not throw and should not add the FDB warning. A SIG with FDB_MEDID <= 0 should still produce the warning. A master pharmacy with no clearinghouse should map both flags to false.